When the app runs under a culture other than German, such as Finnish, exported BSE files get fuel-receipt (Tankquittung) dates that cannot be read back. A date and time must survive a write and a read unchanged, whatever the user's regional settings are.

GetDateString and GetDateStringWithHours format with the fixed patterns "dd.MM.yyyy" and "dd.MM.yyyy HH:mm", but they pass CultureInfo.CurrentCulture. The dots in the pattern are literal. The colon in the time part is the culture's time separator, though, and the calendar also comes from the culture. Under fi-FI the time separator is probably a dot rather than a colon, so "14:30" becomes something the reader does not parse as the expected time. A culture with a non-Gregorian calendar would shift the year as well. The file format is German and fixed, so the output must not depend on the machine's settings.

I don't want to escape the colon or switch to InvariantCulture here. The class already uses _usedCulture, which is probably the culture the reading side parses with. Formatting with that same culture keeps writing and reading symmetric. The short-date path goes through GetDateString, so it is covered too.

A test should set CurrentCulture to fi-FI and write a Tankquittung with 14:30 on a date. Reading it back must give the identical DateTime. The culture change may need resetting so it does not leak into other tests.